Authorization checks on the MidEmailEntrada and MidHostEntrada operations (query, insert, update, delete) can be decided with the wrong request's headers. Once an attribute has found a domain service in one call's authorization context, it keeps that service and uses its headers for every later call. The framework shares attribute instances between requests, so a later user may be checked against an earlier user's headers. Each call should be decided on its own context's service, or on the current HTTP headers when there is none. A service passed explicitly to Authorize should still be honoured.

Each of these authorization attributes has a private `_domainService` field, and `IsAuthorized` follows the same pattern each time. If the field is null, it asks `authorizationContext` for a `MidEmailEntradaDSDomainService` and stores the result in the field. It then passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null, to `BeltaroAutorization.ValidateAuthorization` along with the operation type and resource name. The field is only ever filled, never cleared, so the first non-null service found in any context stays on the instance.

That is the cause. Attribute instances are attached to the operation, not to the request, so the framework reuses one instance across requests. After the first call, every later call skips the context lookup, because the field is no longer null, and validates against the headers of whichever request happened to fill it. Two requests in parallel can also race on the field. The fix is to keep the per-call service out of instance state.

The code offers a few other ways to do this. I could clear `_domainService` after validating. That still leaves a window in which a concurrent call reads another request's value, and it would also wipe a service that `Authorize` set on purpose. I could drop the field entirely, but the `Authorize(MidEmailEntradaDSDomainService domainService = null)` overload probably stores its argument there before running the check, and removing the field would break that path. Locking would serialize authorization for no benefit. The simplest change that keeps the `Authorize` behaviour is to read the field into a local `domainService`. If that is null, the local is filled from the context, and the field itself is never written. Everything after that, including the header choice, uses the local. The resource strings, the `AuthorizationType` values and the trailing `false` argument stay exactly as they are.

Edge cases are few. A null `authorizationContext` still yields null, and the check falls back to `ServiceHelper.GetHttpHeaders()` as before. A context that has no matching service behaves the same way, because the `as` cast gives null. When `Authorize` has set the field, the local picks it up and the context is not consulted, which matches the current order of preference. Without the write, concurrent calls each work on their own local and do not touch shared state in `IsAuthorized`.

The same copy-pasted body appears in every attribute in this file: the Query check for MidEmailEntrada and the Update, Insert, Delete and Query checks for MidHostEntrada. All of them need the same edit. The pattern also appears in the sibling attributes for MidEmailEntrada Update and Insert, in MidNotaSATDS and in MidSatDS, where the `??` form assigns back to the field. Those should change together so no attribute keeps the leak. I should also search the rest of the project for other `_domainService = ... GetService` assignments inside `IsAuthorized`. The field comments that say the service is held across calls would then be wrong and should be reworded.

A test should take a single attribute instance and call its authorization twice with two contexts that supply domain services carrying different headers. It should assert that each call is validated against its own headers. A third call with a null context should fall back to the HTTP headers rather than reuse an earlier service. A separate case should confirm that a service given to `Authorize` is used in preference to the context's, and the test should also check that the field is still null after a context-only call.